The row-wise attribute conversion in DocEntry, where each grid row's quantity cells are turned into rows of RetDtEntity, carries clutter. It declares a DataView, dvItemAttrib, over DtSelectedItems that is never used. It also wraps the per-cell import in a bare block that serves no purpose. This makes the method harder to read and maintain. The code should be tidied so the conversion reads plainly, while every cell still produces the same returned row with the same values.

Right now the method clears the grid focus, accepts changes on DtItemWithRowWiseAttrib and clones DtSelectedItems into RetDtEntity. It also takes DtSelectedItems.DefaultView into dvItemAttrib, and as far as I can tell nothing reads that variable afterwards. I should still search the rest of the method before deleting it. Inside the loop, each qualifying cell imports the source row into RetDtEntity and fetches the last row. It then sets Qty from the column named by _dr[0]. EntitiyAttr1 gets the trimmed source value, or "" when it is ".". EntitiyAttr2 gets the column name, or "" when that is ".". All of this sits inside an extra pair of braces that adds only indentation.

I want to drop the unused view and unwrap the bare block. I am not reshaping the logic, for example by building rows with NewRow instead of ImportRow, because that would risk changing which source columns carry over. The scope change is harmless because retRow is only used inside that block. The redundant Convert.ToString around _dr[0].ToString() also stays for now, so the behaviour is identical. Reading DefaultView has no side effect I depend on, though that is worth a quick check.

A test should feed a grid with several quantity columns, including a "." attribute value and a "." column name. It should confirm that RetDtEntity gets one row per cell with the same Qty, EntitiyAttr1 and EntitiyAttr2 as before. Similar tidy-ups in other modules are independent of this one.